Two recorder notifications, the database update and the questionnaire directory rights change, are checked and raised through members with unclear names (n and o) instead of the events that subscribers attach to. Listeners should reliably receive both notifications. Also, converting an e-mail priority to the importance sent to the server should produce only the three values the server understands: low, normal and important.

When a recorder database update arrives, the handler reads its fields from the payload and then, if n is non-null, calls n with a RecorderDatabaseUpdateEventArgs. The questionnaire directory rights handler does the same with o and RecorderQuestionnaireDirectoryRightsChangedEventArgs. It is unclear what n and o refer to. The delegates that subscribers actually attach to are HandleRecorderDatabaseUpdate and HandleRecorderQuestionnaireDirectoryRightsChanged, so I will null-check and invoke those directly. The payload reading and the event argument values stay exactly as they are. Any leftover declarations of n and o probably need a look elsewhere in the class.

For priorities, I am defining InternalEmailImportance next to the other enums, with Low = 0, Normal = 1 and Important = 2, because the value goes to the server as a uint. There is no Urgent member, so the EmailPriority.Urgent case that returned EmailImportance_Urgent has to go. I still need to check what the High case and the default branch return, and what an Urgent input now produces, so that no priority ends up mapped to an undefined value.

Tests should check three things. Each notification message raises the matching event with the parsed fields. A missing subscriber causes no failure. Each EmailPriority maps to the expected numeric importance.